The garden's server response handlers still test for success against `ServerErrorEnum.NoError`. The rest of the project probably now treats `ServerErrorEnum.Success` as the "no error" value. The garden must judge success the same way as the rest of the code. Otherwise it may not build, or it may misread replies. That affects patch unlocks, goop assignment, patch reward claims and harvest speed-ups, including whether gems are refunded.

Four handlers in the garden namespace branch on `response.serverError != ServerErrorEnum.NoError`: `OnAssignGoopToPatchResponse`, `OnSpeedUpHarvestResponse`, the claim-reward handler, and the unlock-patch response handler. On the failure path each one reports through `serverConnectionController.ReportError`. Unlock and speed-up also refund gems through `CurrencyManager.EarnAmount`, and that happens after `GemsPaidToServer` has already been reduced. The enum's success member is probably `Success` now. A stale name here would break compilation, or would make a correct reply count as an error. The second case would refund gems the server actually took.

The fix is to compare against `ServerErrorEnum.Success` in all four places and keep the shape of each condition. I am not adding an `== Success` early-return or a helper, because the surrounding control flow, the refunds and the pending-flag resets should stay exactly as they are. I still need to search the project for any remaining `NoError` references outside this file, and check that no other enum value was meant as success. The new garden tests boot against `MockServerAPI` with a response delay and fixed harvest points. They should pin down two cases. A successful unlock or speed-up must leave the gem balance charged. A server error must refund the exact price or cost and clear the pending state.